The reel view code is hard to read and easy to misread. Several methods take a parameter called `symbols` that hides the class's own `symbols` field. Locals have throwaway names like `a`, `ends`, `obj` and `doot`. Lookups into the symbol list carry casts that add nothing, and `Shift` computes a value it never uses. Anyone changing reel, swap or sticky logic has to decode all of this first. I want the file tidied so names say what they hold and each expression is direct. Runtime behaviour must not change.

This is a readability pass over the reel view. The aim is that nothing a player sees changes. The worst problem is name shadowing. `StickySymbols` and `MeltingStickySymbols` both take a `List<StickySymbolBuff>` called `symbols`. That hides the `symbols` field that the rest of the class uses as the reel strip. Inside those methods, `symbols.Find(...)` means the buff list, while a few hundred lines earlier the same expression means reel entries. I'll rename the parameter to `stickyBuffs` in both methods. In the melting version, the loop variable `symb` becomes `stickyBuff`, so it reads clearly beside the cast `buff`. Both are public methods, so I still need to check whether any caller passes these arguments by name. A plain positional call is unaffected.

The second problem is the repeated `((WeightedSymbol)symbols[index])` casts. They appear when a view is built, when a swap is applied to a fresh view, and in the swap path that looks up the target view. Each one reads `SubPiecePosition`, `TotalPieces` and `Symbol`. The list elements are probably already typed as `WeightedSymbol`, so the casts are noise. I'll drop them and index directly. I need to confirm the declared element type of both `symbols` and `Symbols` first. If either is a base type, the cast is load-bearing and has to stay. The compiler will tell me immediately if so.

In `ClearSwappedSymbols`, the loop iterates `symbolViews` as `ISymbolView` and then does `view as SymbolView` inside. Elsewhere `symbolViews.Find` returns a `SymbolView` with no cast, so the list is almost certainly `List<SymbolView>`. Typing the loop variable as `SymbolView` and calling `MarkSwappedSymbolForClear` directly is equivalent for every element. It also removes a null path that could never be taken.

The rest is local naming and dead code. In the debug log builder, `a` becomes `expectedLog`. In `ClearNonVisibleSwappedSymbols`, `ends` is the rounded top row, so it becomes `topIndex`. The instantiated sync-hidden effect and the doober get names that match their types. `antSymbols` becomes `anticipationSymbols`. Two temps that are returned on the next line get inlined: the random stacked symbol in `HideSymbolIfNecessary` and the result of `PosAt`. `Shift` takes `int i`, which is vague for a signed row count, so it becomes `steps`, and the doc comment is updated to match. `Shift` also computes `targetPos` from `ReelPosition` and never reads it, so I'll delete it. Reading `ReelPosition` is probably side-effect free, but I'll glance at the getter before removing the call.

I'm deliberately not touching behaviour that looks odd. That includes the `reachedNewState` expression, the `si.Source` versus `source` pairing in the swap path, and the `PosAt` arithmetic. Each of those deserves its own change with its own review. Mixing them into a rename pass would make this harder to verify.

No test should need to change. The useful guard is existing coverage that exercises each renamed method. `PosAt` should still map negative offsets the way its doc example says. `Shift` with a negative argument should still move `CompletePosition` by that signed amount once the sequence finishes. `StickySymbols` should still keep unchanged rows and release stale ones. Swaps applied to new and existing views should still show the source's pieces and symbol. If those pass and the project compiles without the casts, the cleanup is sound.